The export canvas code is hard to follow and easy to get wrong. The records loaded from the file-rules table are held in a type whose name suggests a connection, and several of their fields are only reachable through short, unclear methods. One of these name overloads sets a string ID or a boolean flag depending on the argument type. The diagram-rebuild helpers have equally opaque names. I want the file-rule records and the rebuild helpers to have descriptive names, with fields read and written directly, so future edits stop guessing which value goes where. Behaviour must not change.

The rule-loading loop reads each row of the file-rules query into a `Connection`. `Name`, `Beschreibung`, `Pfad`, `Funktion` and the two `DateiName…` flags are plain property assignments. The ID in column 1 and the boolean in column 8 both go through `vu`, one overload taking a string and one taking a bool. The string in column 9 goes through `vv`, and `vv()` with no argument also serves as the getter. The boolean is read back through `gad()`. In `ParseElement` those getters feed `F_ElementeEinsetzen` and `F_DateiTyp`. The reverse path, which builds a record from a `BlockElement` and appends it to `FileRules`, uses the same `vu`/`vv` calls.

That is the real hazard. Whether `vu` writes the ID or the flag depends only on the argument's static type. A wrong cast or a stray `ToString()` would silently move a value into the wrong field, and nothing at the call site shows which one. The helpers `RebuildDiagram` calls have the same problem: `gdr`, `ewk`, `gdz`, `gea`, `gec`, `geb`. Their meaning is unclear, even though each of them except `gdr`, which returns an `XElement`, returns a specific control type.

I could keep `Connection` and add properties next to the methods, but then both styles stay in use. The name would also still suggest a wiring connection when the record describes a document or file rule. So I am moving these records to `DocumentItem`, with settable `ID`, `PDF11` and `Externer_Link` properties, and replacing every `vu`, `vv` and `gad` use. Column 8 maps to `PDF11`, which carries `F_ElementeEinsetzen`. Column 9 maps to `Externer_Link`, which carries `F_DateiTyp`. The property names don't obviously match the `F_` fields, so I'll keep those pairings exact and not reinterpret them. The helpers get descriptive names: `OpenDiagramFile`, `DeserializeContentItem`, `DeserializeImageItem`, `DeserializeNodeItem`, `ReadItem` and `DeserializeGroupItem`. The argument lists stay the same.

Behaviour has to stay identical. The reader indices and the `StringTable.sj(1641618482)` comparison that turns columns 6–8 into booleans stay as they are. `RebuildDiagram` still returns early when the file element is null. It still adds the same children, disables image items and title blocks, and applies the border and route templates to labels and polylines.

The type change spreads. `FileRules` and every `List<Connection>` become `List<DocumentItem>`, including the per-block lists in the load routine and the `fileList` parameter of `ParseElement`. The `FindAll` calls pass `guidFilter.fka` as `Predicate<DocumentItem>`, so that filter method's parameter probably needs updating too; I need to check it. The `ewk` overload that takes an extra notes list still needs a look so its call sites are handled consistently. Every caller of the renamed helpers across the partial class has to move at once, or the build breaks.

A test should cover the round trip. Feed a reader row through the loading loop, then run `ParseElement` with the resulting list. Check that ID, the three flags and the link string land in the matching `F_` fields. Then rebuild a record from that element and confirm `PDF11` and `Externer_Link` come back unchanged. A second test can load a small diagram file with each element kind. It should check the child count and the disabled state of image items and title blocks, so the renames don't change the rebuild.